Errors raised while the game runs never reach the debug log or the server. DebugManager is never told about Unity log messages, so several errors in a row do not upload the log as intended. This also has to work when a later game session creates a fresh DebugManager.

Right now `Awake` only calls `DontDestroyOnLoad`. Nothing hooks into Unity's log output, so `LogHandler` never sees a message and no error count builds up. I'll register `LogHandler` with `Application.RegisterLogCallback` in `Awake`, where the manager is born. With DebugManager now placed on the GameLauncher object, every launch gets the hook. I also need to check whether anything unregisters the callback on destroy, so an old manager doesn't keep receiving messages. The `FpsCounter` alias for `FramerateCounter` is probably for report text elsewhere in the file. That still needs a look.

The second problem is `FileHandler.Instance`. It is a static lazy singleton that outlives any single DebugManager. Once an earlier manager has disposed of it, `_memStream` is null, but `_instance` still points at the dead handler. Writes would then fail or go nowhere. I could clear `_instance` in a teardown path, but checking `_memStream == null` in the getter covers every way the handler can end up disposed, so I'll build a fresh one there.

A test should log five errors through `Assertion.Fail` and expect exactly one uploaded file. Its name should match `_<digits>_000.log` and its content should contain "Fatal error!\nStackTrace(Error):". It should pass even after earlier runs have disposed a handler.